The single-string `GetDataTable` overload takes a parameter named `_procedureName`, but it runs that string as plain SQL text. A doc comment has to warn readers about the mismatch. The parameter name should say it is a query, so callers aren't misled and the warning comment becomes unnecessary.

The overload `GetDataTable(string _procedureName)` opens the connection, builds a new `SqlDataAdapter`, sets `_command.CommandType` to `CommandType.Text`, and assigns the string as `CommandText`. It clears any leftover parameters and fills the table. So the argument is SQL text, never a procedure name. The only thing telling readers this is a summary comment that contradicts the signature. I'll rename the parameter to `_Query` and use it as the command text. Once the name matches the behaviour, the comment has nothing left to explain, so I'll delete it rather than reword it.

Behaviour doesn't change: the command type stays Text and the parameter clearing stays as it is. The rename only breaks callers that pass the argument by name (`_procedureName:`). Those are probably rare, but I should search the project for such call sites before finishing. A test should pin down that passing a SELECT statement still returns the expected rows.